In the web workbook, there is no single step for a slicer change that writes the slicer's output, updates the slicer's Excel name to the new selection, and recalculates the book. Until that happens, formulas depending on the slicer's output or name can show stale values. A slicer selection should produce a consistent recalculated book.

The book model already has the pieces. There is DimensionSlicerChanged, and there is Calculate. The desktop-side DimensionSlicerController knows how to build an Excel name from a slicer and a list of members. What is missing is one entry point that runs them in the right order. I'm adding a method on the book that takes the slicer and a callback for writing outputs. The callback is probably the slicer's ExecuteSlicerCriteria, which fills OutputRange cell by cell and blanks any leftovers. The order matters: write the outputs, then point the name at MembersSelected, then mark the slicer changed, and only then recalculate. That way dependents see the final state.

Creating the name only makes sense when slicer.ExcelName is set, so I guard on null. I construct the controller with a null first argument and the book. I still need to check that CreateExcelName never touches that first argument.

A test should pin down three things:
- after the call, the named range reflects the selected members;
- output cells past the selection are empty;
- dependent formulas hold their recalculated values.